In the test levels, the on-screen timer does not reflect the level's own start time and time limit. The level sets the timer from its own values, but the shared level logic then overwrites it from separate base values. The timer shown to players should match the level's actual countdown.

Level_test_3 declares its own levelStartTime and levelMaxTime, which hide the LevelBase fields of the same name. Its GetRemainingTime is a plain public method, not an override. ProcessLevelRules formats the remaining time from these fields and passes it to SetTimerIndicator. It then calls base.ProcessLevelRules, which sets the timer a second time and runs ProcessLevelComplete. Because the base works from its own copies, the second write probably replaces the level's value with a wrong one. Anything in the base that relies on remaining time likely sees that wrong value too.

I could remove the hiding fields and assign the base ones, but every level's setup writes to its own copies, so that change touches more code. Instead I'm making GetRemainingTime an override, which needs the LevelBase method to be virtual (that still needs a look). The base's timer write then goes through the derived value. Levels 2, 4 and 5 get the same override. I'll fix the comments so they stop saying the base reads its own copies. Whether GetLevelCompletePoints still reads the base fields still needs a look. A test should pin down that after base.ProcessLevelRules runs, the timer indicator still shows levelMaxTime minus elapsed time from the level's own fields.